Several of the Map scene's jobs cannot be driven from a cold start of the host because the prefabs we build leave out parts the game code reads. The Android back key has nothing to press on the lobby, the result popup or the mini info popup. The daily calendar, the leaderboard and its rows, heart requests, settings, the tutorial's play button, the fusion animation and the warrior sell group are incomplete, and the team preview's slot lock list is missing. These should work end to end, so that daily bonus, banner, settings, leaderboard, quit and fusion scenarios run and can be tested.

Right now UIPrefabs builds each popup and content with a generic Popup, Content or Make call, plus a few Arr, Set and Btn helpers. Wire fills in fields it can guess, but some things the game code touches are never created. The lobby's quitButton is built with Btn and the reference is thrown away. ResultPopup and MiniInfoPopup get no close or escape button at all. Leaderboard, HeartRequestPopup and both PlayerSlot prefabs get no setup, and DailyBonusPopup only gets its twelve slots. Nothing marks any button as the one the Android back key presses, so a back or quit job has nothing to act on.

I don't want to grow UIPrefabs with the world and social details. The team side already lives in MapTeamPrefabs (Roster), so I'll put these in a sibling, MapWorldPrefabs, and call it from the existing entries. BackKey takes a button and adds NG_InputAndroidBackButton. Since Btn returns the GameObject, I can pass its result straight in: the lobby's quit button, ResultPopup's closeButton and MiniInfoPopup's escButton. The lobby also stores the component that BackKey returns in LobbyUIContent.backButton, which the lobby probably reads. Where a popup needs a lot of setup, such as DailyBonus, Leaderboard, HeartRequest and PlayerSlot, I pass the method group as the setup delegate. Where it only needs a little more, I add a call inside the existing lambda: Setting, TutorialPlay, FusionAnim and SellGroup.

DailyBonus has to take over the Arr call for "slots" with 12 entries itself, because it needs each slot to hang a warriorUINode with its StatParent star holder off it. So the old lambda goes away completely rather than running next to it. Otherwise the slots would be created twice. PlayerSlot is different: one method serves both row prefabs. It tells them apart by checking for LBTournamentSlot, and gives a tournament row a TeamViewButton and a friend row a HeartButton. Leaderboard makes one tab for each TournamentTab enum name, so new tab values need no edit here. UIPrefabs.Click and Arr have to be reachable from the new class, so I should check that they are accessible and that Arr returns the components it makes.

The team preview's lockList is a serialized List<bool>. Show recomputes it from the player's level, but it probably indexes into an existing list, so a missing list would throw. I'll seed it with five false entries, one for each of the five slotReference entries. I'll need the System.Collections.Generic using for the List type.

Edge cases worth noting. The tutorial play button is wired through InspectorButton to StartPlayTutorial, not through a generic click, because the game wires it in the inspector. The back key component follows "topmost panel wins", so putting it on several popups is fine as long as only the top one reacts. I also need to check that the Android back key on the lobby quits rather than doing nothing.

Tests should drive each job from program start. Daily bonus should pay day one once per day: on the second login the popup shows "Days Left: 11" and the coin bar reads 2,500, and on the third login there is no popup and the bar is unchanged. The banner should open only after the tutorial. Settings should persist sound and sensitivity and switch the language to Thai. There should also be checks for the leaderboard tabs and rows, the heart request, quit through the back key, and the fusion animation and sell group on the team side.